The search-suggestions test in the XBoxVideo store tests is flaky. Sometimes it types "Har" while an earlier test's suggestion request is still running, or reads the suggestion list before its own request finishes, and then fails. The test should pass reliably, whatever order tests run in.

Today the test opens the search panel, sets SearchBox's text to "Har", and waits until the suggestions list holds 3 items. Then it checks the exact titles. The trouble is the suggested-search service request, which I reach through Main.ServiceFactory.GetService(ServiceRequestIds.SuggestedSearchRequest). When it is busy, it probably takes no new text, so typing during a leftover request from an earlier test can be lost. The count check can also pass on a stale list of three that happens to match before our own results land.

I will define an idle condition: the request is not a ServiceRequestBase with IsBusy true. A missing or non-base service counts as idle. I wait on it before typing, and again together with the count of 3 before reading the items. That way the titles I check come from this test's finished request. A plain sleep would be slower and still unreliable. The existing assertion on the sorted titles stays as it is.